In the motor settings control, two input mistakes currently break things. If a field holds text that cannot be read as a value when saving to the motor, an exception escapes. The Save buttons then stay disabled, and the motor may be left with a half-updated name and parameters. In the position box, Move throws when the text is a decimal (such as what Get Position puts there) or when the box is empty. Saving should fail cleanly, restore what was there, report the failure and re-enable the buttons. Move should accept decimal positions and ignore text that is not a number.

Right now SaveToMotor disables the buttons and calls SaveValues directly. The existing comment admits that an exception leaves the buttons disabled. SaveValues probably writes the name and parameter fields into the motor one at a time, so a FormatException partway through also leaves the motor partly changed. My plan is to snapshot the motor's Name and a Clone of its Parameters before saving, and catch FormatException only, because that is the parse failure users can trigger. In the catch I restore the name through SetName and put back the cloned parameters. I send "Save Parameters failed" through the parent board's SendErrorMessage, re-enable the buttons, and return, so SaveParameters is never reached.

The control also keeps its own Parameters reference. If it points to the motor's live object, restoring only the motor's copy would leave the control editing the half-modified one. So I re-point the control when the two references match. For the same reason, the paste path now has to set Parameters to the motor's new clone. Otherwise the control keeps a stale object, and a later restore would check against the wrong reference.

For btnPositionMove, the existing comment says int.Parse fails on decimals and on an empty box. I switch to double.TryParse, return quietly when it fails, and round to the nearest whole step with Math.Round before calling MoveTo. Math.Round uses banker's rounding, so exact halves go to the even step. That is acceptable here.

Tests should cover several cases. A bad field on save should leave the name and parameters unchanged, send the error message and re-enable the buttons. A decimal position should move to the rounded step. Empty or non-numeric text should not call MoveTo.